The crew-unlock test calls the unlock animation's events by hand with anim.Done() to move the queued popups along. That tests a fake path, not the one players see. The test should wait until the game itself plays the lucky unlock and closes the popups, driven by the animations' own declared events.

Right now the test waits for the first unlock to play and checks that no "Lucky Vortex" child sits under crewUnlockSpawn yet. After that it calls anim.Done() to stand in for the animation event. It then waits for IsAnimActive again, checks that the Lucky Vortex is there, calls Done() a second time, runs two frames and expects m.hud.popupObj to be null. The level-end tests are moving the same way, so that content-declared animation events fire on their own. With that, these manual Done() calls are redundant, and they may double-fire the event or hide a broken event binding.

Instead I'll use Game.RunUntil with a budget of 300 frames each time. First I wait until a Lucky Vortex child shows up under crewUnlockSpawn, then until popupObj is null. Each wait gets its own failure message. I keep the first IsAnimActive wait and the "no Lucky Vortex yet" check, so the test still pins the order: the plain unlock comes first, then the lucky one, then everything closes by itself. The lambda uses Any, so the file probably needs System.Linq imported; I need to check that.